Creating a tagged value through the DCOM repository goes wrong when its parent is an attribute, connector or operation object that belongs to a different repository, for example one built against an empty repository and carrying only the id. Only the element case resolves the parent by id. The other three look the id up as an element and cast to Element, so the tag never reaches the intended attribute, connector or method. Tags on these three kinds of parent should land on the DCOM object with the same id, just as they already do for elements.

ParentDcom in the DCOM repository maps a tagged value's parent to the underlying COM object. When the parent's Repository is an EntArchRepoDcom, it casts Self directly. Otherwise, for every kind of parent but a parameter, it falls back to a lookup by id. For elements that fallback is GetElement(element.Id) cast to Element, which is correct. The attribute, connector and operation branches copy the element fallback verbatim: they call GetElement with an attribute, connector or operation id and cast the result to Element. That id is probably not an element id at all, and even if the lookup returned something, the tag would be attached to an Element rather than an Attribute, Connector or Method.

The fix is to make each fallback use its matching lookup: GetAttribute cast to Attribute, GetConnector cast to Connector, and GetOperation cast to Method. This mirrors the element branch. The alternative would be to reject foreign-repository parents outright, as the parameter branch does with its InvalidOperationException. But callers clearly rely on id-based resolution for elements, and there is no reason the other three should behave differently. I leave the parameter branch alone.

One edge case is an id that does not exist in this repository. The behaviour then depends on what GetAttribute, GetConnector and GetOperation do with an unknown id, and I have not checked that yet. I also still need to confirm that each of them returns a wrapper whose Self is the raw COM object of the expected type, so the casts hold.

The test builds a DCOM repository with a package, a class, an attribute, a self-association and an operation. It then creates one tagged value on each of the three, using parents constructed over an EntArchRepoEmpty that carry only the real id. It should assert that CreateAsync returns null, matching how this repository reports these creations. It should also assert that reading the tagged values back from the real attribute, connector and operation yields "length", "kind" and "pure" in that order. That pins down that each tag reached the right object rather than an element or nothing.